The private backing fields behind the Prestashop model properties have mangled casing: `_idiMportMatch` sits behind `IDImportMatch`, and fields like `_idsHop` and `_ncAtegories` show the same pattern. This makes the entity classes harder to read and search. The fields should follow ordinary camel case, with mapping and behaviour unchanged.

In this entity the `IDImportMatch` property is backed by `_idiMportMatch`. The `Column` attribute names that field through `Storage`. The getter and setter both use it, and the setter raises `SendPropertyChanging` and `SendPropertyChanged("IDImportMatch")` only when the value differs. The capital letter is one position off where the word boundary should fall. That is probably a naming slip that repeats across the model classes. The fix is to rename the field to `_idImportMatch`. The public property name stays as it is because callers and queries use it.

The one thing that must move with the field is the `Storage` string. The mapper finds the field by that name, so a mismatch would probably fail only at runtime, not at compile time. I'll update the attribute, the getter and the setter together. The column name, DbType, key and identity flags stay untouched. Sibling entity files have the same pattern, so I'll rename those fields in the same way. A test should load or create an `ImportMatch`-style row and confirm that the identity value still comes back through `IDImportMatch`. It should also confirm that a change of value still raises both events.